Updating list items always runs against the current web, and the list definition can only come from an XML file. Some deployment steps need to update items in lists on the site's root web, passing an already-loaded list definition. Also, the JSON-update switch should use the renamed node level.

Right now UpdateListItems(listName, listIndex, xmlFilePath) loads the list XML and then always calls GetWeb(ctx). The rootWeb variable is simply aliased to that web. So there is no way to aim an item update at the root web, or to hand in an XmlNode that is already loaded. I will keep the existing signature as a thin wrapper. It calls a new overload that takes the XmlNode and a useRootWeb flag, and that overload picks GetRootWeb or GetWeb. This is better than duplicating the body for a root-web variant. Existing callers pass false, so their behaviour is unchanged. The sibling service's copy of this method gets the same split.

When useRootWeb is true, rootWeb equals web, which is correct. Still, I should check whether list-existence checks here use the chosen web. The sibling now passes web into ListExist. Separately, JsonNodeLevel's members are now Leaf and Root, so the Json case becomes Root. A test should confirm that updates with the flag set land on the root web's list.